Some local variables in the move-AI area clamping code and in the scene data loading code need new names so they match the naming used in the related save/load code across the project. This is a naming-only pass and must not change behaviour. Clamping a target to move AI areas and restoring the global scene from a save file should work exactly as they do now. Save files written before and after the rename must load the same way, because players' existing saves depend on it.

In the move-AI area code, each area is checked in turn. If the origin lies inside the area, a candidate point starts as the current best point (minPoint in one branch, the requested point in the other). If not, it starts as the origin. The candidate is then clamped in place by the area's ClosestPoint, its distance from origin is measured, and minDistance and minPoint are updated when it is closer. In the load path, when the save options allow it, the "globalScene" file is read from the data. If it exists, globalScene is rebuilt from it with ORKSceneData; if not, the instance left by Clear() stays.

The request is purely about the names of locals: closestPoint in both area branches, and the variable holding the global scene file. The new names, closetPoint and remove, do not describe their purpose very well. They are what is being asked for, so I will apply them consistently and keep every expression and condition exactly as it is. Each of these locals lives inside its own block, but C# rejects a nested local that reuses a name from an enclosing scope. I still need to check that nothing named closetPoint or remove is already declared in those methods. The comments that explain the inside/outside behaviour and the fallback to the cleared global scene stay accurate, because only the identifiers change.

The companion renames in the other save/load files follow the same rule and leave the data keys untouched. These include the class container, the shortcut list data, the crafting outcome data and the combatants file. Strings such as "globalScene", "scenes", "classes" and "shortcutList" must stay exactly as they are. A test should round-trip a save with and without a global scene entry and confirm that the loaded state is identical. Another should check that clamping against several areas, with the origin both inside and outside them, still picks the same nearest point.